This form keeps its own private copy of the routine that makes an item code safe to use as a report file name, and the customer-wise PO form has one too. I want a single shared version so both forms always name report files the same way.

Right now the click handler trims txtItemCode.Text and passes it to a private static ReportFileName in this form. That method walks Path.GetInvalidFileNameChars() and replaces each forbidden character with an underscore, so "A/B" becomes "A_B" and an empty name stays empty. The result goes to CM.CreateHtml and CM.WriteHtml. The customer-wise PO form probably has its own ReportFileName doing the same job, so the two copies can drift apart without anyone noticing.

I plan to delete the local method and call frmCustWisePO.ReportFileName instead. Nothing else in the project changes, so I need to confirm that method is static and accessible from this form (not private) and behaves exactly like the local one, including how it handles an empty name. I am not moving it into a new utility class, which keeps this change small. A test should confirm that "A/B" still gives "A_B", that an empty code still gives an empty name, and that trimming still happens before sanitising, so that two runs for the same code still write to the same file.